On the sports listing screen, each time the list is reloaded (after filtering by area or alphabet, resetting the search, or paging), the filter and reset buttons start firing more than once per tap. A single tap on the area or alphabet filter can open the search screen several times, and reset runs repeatedly. Separately, if the sports API call fails (for example with no network), the loading dialog stays up and the app can crash. Each tap should act exactly once, and an API failure should dismiss the loading dialog quietly and leave the screen usable.

The method that calls the "sportsapi" endpoint through splashActivity.MobileService.InvokeApiAsync also sets up the UI afterward. It finds _btnArea, _btnResetSearch and _btnAlpha, sets their text and widths, and attaches anonymous Click delegates with +=. Since that method runs on every load, each run adds one more handler to the same buttons. Anonymous delegates can't be removed with -=, so the handler lists keep growing. That explains why one tap calls StartActivity(typeof(TransSearch)) several times and why the reset logic clearing listCount runs more than once. Also, the awaited API call has no exception handling, so a failure skips _progDialog.Hide() and the error escapes the async method.

One fix is to move the Click wiring into OnCreate. But the handlers read values like contype, and width is used nearby, so moving them would mean rearranging when those values are set and checking what OnCreate can access. A smaller change is a private bool, _filterButtonsBound. Each += is guarded by it, and it is set to true after the first full pass. Text and LayoutParameters.Width still update on every load, which is what should happen. One thing to check is whether the delegates capture a contype that can change between loads. If they do, the first load's value gets locked in, and I need to confirm it doesn't change during this activity's life. The flag is set only on the success path, and every early return before it happens before any binding, so no partial binding is possible.

For the API call I put the await in a try/catch, log the exception with Console.WriteLine, hide _progDialog and return. Everything after that depends on getResult. To test: reload the list several times and confirm one tap on each button does one action. With the network off, confirm the dialog closes and nothing crashes.